Several menu items in the portal's main window do nothing when clicked. In the DR board submenu, Value, Gainer and Loser fail to open. The same goes for the ETF board entries (Volume, Value, Gainer, Loser), the Leverage, Inverse and Leveraged Inverse ETF price lists, and Fund Info. The other menus show similar dead items. The handler code for each of these items exists and looks right, but no form opens. Users expect every menu entry to open its board or list with the layout it has always used. Clicking must work again without changing what each window shows.

Each of these menu handlers in mdiPortal is an ordinary private or public Sub with the (sender, e) event signature. Each calls CreateClientForm with TemplateList.ActiveTemplate, a FeatureType, layout numbers and an extra string. The DR and ETF boards use 5, 5, 80, 50 with an empty string. The leveraged, inverse and leveraged-inverse ETF lists use 5, 5, 72, 70 with a "name#sym1;sym2" string. Fund Info uses 5, 5, 70, 80. None of the Subs carries a Handles clause, so unless something wires them elsewhere they are never called. That matches the symptom: the method bodies are fine, and the click event simply has nothing attached. The "_Click_1" suffixes on several names suggest the designer once lost and regenerated its wiring, but I won't rely on that.

Two fixes are possible. I could add AddHandler calls in the designer file or in a load routine. Or I could put a Handles clause on each Sub, naming the menu item field and its Click event. The Handles approach keeps the wiring next to the method, and it is the idiomatic VB form for WithEvents controls. It also fails at compile time if the field name is wrong. I'll use Handles on every affected Sub here: ValueToolStripMenuItem, GainerToolStripMenuItem, LoserToolStripMenuItem, LeverageETFToolStripMenuItem, InverseETFToolStripMenuItem, LeveragedInverseETFToolStripMenuItem, VolumeToolStripMenuItem1, ValueToolStripMenuItem1, GainerToolStripMenuItem1, LoserToolStripMenuItem1 and FundInfoToolStripMenuItem. This requires those fields to be declared WithEvents in the designer partial. I still need to confirm that there.

The main risk is double wiring. If the designer or some load path already attaches any of these handlers with AddHandler, adding Handles would open two forms per click. I need to search the partial classes for AddHandler on these items before committing. I also need to match each Sub to the right control. The names are close: ValueToolStripMenuItem belongs to DR and ValueToolStripMenuItem1 belongs to ETF. Swapping them would open the wrong board. The method names here follow the control names, so pairing by name should be correct. Where the names differ, the pairing has to be decided deliberately, as in the other parts of mdiPortal.

The same fault runs through the other partial files of mdiPortal, so they need the same treatment. That includes the SET50FF/SET100FF lists, the fund price views, the big-lot tickers, best-10 bid/offer, the strength and foreign-investment charts, the DR and ETF lists, block trade, XD ranking and return analysis. A few of these need care because the method name does not match the control. ToolStripMenu_BlockTrade_Click belongs to BlockTradeSummaryToolStripMenuItem. XDRankingToolStripMenuItem_Click belongs to XDRankingToolStripMenuItem1. ToolStripButton7_Click should handle both ToolStripButton7 and ReturnAnalysisToolStripMenuItem1, so the toolbar button and the menu entry share one handler.

Behaviour inside the handlers stays as it is. The arguments, the Try/Catch blocks that log through AddErrorToLog, and the extra-string format are all untouched. The documented edge cases of the "name#sym1;sym2" format remain as they were. An empty list still gives "name#", and a "#" in the name or a ";" in a symbol still makes the two parts ambiguous. That is out of scope here.

For testing, a UI check or automated PerformClick on each menu item should confirm that exactly one client form opens, with the expected FeatureType. That means MostActiveDRBoardValue, Gainer and Loser, the MostActiveETFBoard variants, PriceNormal for the three ETF lists, and FundInfo. The check should also confirm that a second form is not created by a duplicate subscription. For the shared return-analysis handler, both the button and the menu item should open ReturnAnalysis.